The graph control's event wiring hooks Paint, MouseMove, MouseDown, MouseUp and Resize to handlers named a, b, c and d. Because b is overloaded, the wiring is hard to read and easy to break. The handlers should have descriptive names so each event's handler is obvious at a glance.

Right now InitializeComponent connects Paint to a, MouseMove to b, MouseDown to d, MouseUp to c and Resize to b. The two b's are told apart only by delegate type: the MouseEventHandler picks the overload taking MouseEventArgs, and the EventHandler picks the one taking EventArgs. On top of that, the same class has c(bool) and b(bool) frame methods that bracket rendering. So c is both a frame-start call and a mouse-up handler, and nothing in the names shows which is which. I'm renaming the event handlers to HandlePaint, HandleMouseMove, HandleMouseDown, HandleMouseUp and HandleResize, in line with the existing HandleMouseWheel and HandleKeyDown. In the other file, the frame pair becomes BeginFrame and EndFrame.

The renames have to match the method declarations exactly, or the designer file won't compile. The c event handler's declaration isn't touched in the portion I've looked at, so I still need to confirm it is renamed to HandleMouseUp. I also need to check for any other callers of the old names. Behaviour should not change, so the useful check is that the project builds and each event still reaches the same handler body as before.